A few statements in the bot setup for map races end in a stray double semicolon where `GameStatus.botName` is reset to a new list. It is harmless but untidy and draws attention during review. The cleanup should leave bot selection and race behaviour unchanged.

In MapPopup, two places build the bot for a race. Each picks a random car from `allCars` with `UnityEngine.Random.Range`, resets `GameStatus.botName` to a fresh `List<string>`, and adds the car's `CarName`. Both reset statements end in `; ;`. The second semicolon is just an empty statement, so it does nothing at runtime. It looks like a typo, though, and a reader may stop to wonder whether something was deleted there. The fix is simply to drop the extra semicolon in both spots.

I'm leaving the surrounding logic alone: the random choice, the comment about the exclusive upper bound, and the mirror-race setup. This is a cosmetic pass, and the same stray pattern is being removed elsewhere in the project as part of that pass. Since behaviour doesn't change, no new test is needed. The code only has to compile, and an existing race flow should still show the chosen bot name.